The parameter panel misbehaves when used before a view is hosted in it. If the allowed document route is set early, it is lost once the view is created. Reading the period start before a view exists throws instead of giving a sensible default. Assigning the hidden flag its current value hides or shows the filter again. I want early settings to carry over to the view, a safe default period, and no redundant hide/show.

The AllowedRoute setter stores the value in _AllowedRoute and only forwards it when ucAllControls already exists. When the view is later set up, the controller is wired and RestoreConfig runs, but the stored route is never handed to ucAllControls. So anything set beforehand is silently dropped. I can't just push _AllowedRoute every time, because its default value would then overwrite whatever the view or the restored config picked. So I track with a separate flag whether the property was ever assigned, and apply it right after RestoreConfig. That spot matters: it lets an explicit choice beat restored config, and the SubSystemAccess check that forces RTFDocRoute.Position still runs afterwards and wins. The period-start getter dereferences ucAllControls.Period with no null check, so I return the first day of the current month when no view is present, matching the documented fallback.

For IsHidden, the setter calls HideFilter or ShowFilter on every assignment, even when the value doesn't change. I'll compare with the previous value and only act on a real transition. The comment says FilterHiddenChanged fires on every assignment. Whether that event is raised from the setter or from HideFilter/ShowFilter still needs a look, since suppressing the calls might change that. Tests should cover: route set before hosting reaches the view; the access restriction still forces Position; period start with no view; and repeated identical IsHidden assignments causing no second hide or show.